Asking the server for a camera's archives "since" a date returns the wrong set. Today it gives archives dated at or before the date, not the ones after it, and the client's date encoding may not fit the server's tick filter. The call should return archives from that date on, and a client test over Ice should cover it.

On the server, the resource transfer engine parses the "Ticks" criterion with long.Parse. It then removes every archive whose Date.Ticks is greater than the filter, so only archives at or before the date remain. That is the opposite of "since". On the client, the servant builds the criterion by serializing a local-kind DateTime with SERIALIZER. The serialized text is probably not a bare tick count, so long.Parse likely throws and the catch swallows the error. I will have the servant send date.Ticks.ToString() so the server can parse it directly. On the server I will flip the filter to remove archives with ticks below the value, which keeps the boundary (an archive with exactly the filter's tick count stays). I will also update the worked example in the comment to match.

In ResourceTests, after the snapshot is archived, I will pin down both sides. GetCameraArchivesSince with a date an hour earlier must return exactly that archive by Id. With a date an hour ahead it must return nothing. The class summary should mention the "since a date" listing.